Several local variables and parameters carry misspelled names: `drice` in `getLevelLeapCosts`, `roodt` in `initHomeControllers`, and `transfrom` in `CharacterMenu.createCharacter`. They make the code harder to read and search. Rename them to the words they were meant to be, and leave behaviour exactly as it is now.

The cost calculation in `HomeMaintenance.getLevelLeapCosts` stores the price difference between the selected and current level in `drice`, where `dprice` was clearly meant. In `HomesMaster.initHomeControllers` the transform found under "Homes" is called `roodt`, a typo for `root`. The same kind of slip shows up as the `transfrom` parameter of `createCharacter`. That one is really the parent the preview gets attached to, so `parent` describes it better than plain `transform` would. Plain `transform` would also shadow the MonoBehaviour's own `transform` member, which is confusing.

All of these are locals or parameters, so renaming them changes nothing outside their method. There is no serialization or reflection on local names to worry about. I am deliberately not touching the quirks the nearby comments describe, such as `hcons` never being cleared or the negative-cost zeroing applying only at level 0. Those would be behaviour changes, and this is a pure rename. No new tests are really needed. Compiling is the main check that every use is renamed. Any existing coverage of leap costs and home initialization should still pass unchanged.